When the operate-books data for a new version has a slot with no selected image, the update never seems to finish. The remaining images should still download, the new version should be saved, and the Lua end callback should fire as usual.

In the existing operate-books test, a version bump makes SendOperateBooks fetch the layout, download every image it lists, save the version through SerializeHelper, and call OnOperateBooksEnd. My reading is that the download step treats each slot's image path as required. An empty selected-image path probably turns into a request that fails or is never counted as done, so the version is never stored and the end callback never runs. An empty path should mean "nothing to fetch for this image", not an error.

I don't want the whole version rejected because of one blank field, so I'll skip empty paths when collecting the downloads rather than fail the batch. I'll extend the existing test instead of writing a new one. It writes layout version 4 with the s1 selected image blanked out, sends again, and pins two things: GetOperateVersion reaches 4, and the recorded calls read OnOperateBooksEnd twice, not once and not zero times.